Several game view classes call methods whose names are misspelled. These include the sound controller's "stop environment audio" call (spelled "Envrionment"), the UI helper's special background colour transition ("Speacial"), the crazy hoops score refresh ("Crary"), and the handler each view uses to destroy itself when the save-me dialog closes ("SavemeDialogDistory"). The typos make the code harder to search and read, and they spread every time someone copies a call. Every such identifier in the adventure, event, PvP, classic and warm-up views should be spelled correctly, and the game's behaviour must not change.

In this view, OnEnable-style setup registers OnSavemeDialogDistory for NotificationConst.Background_Destroy, and teardown removes it. The handler just destroys the game object. RefillTime, OnTimeFilled, TimeOut and one other path in the timer code call SoundController.Instance.StopEnvrionmentAudio. When the goal's ballEffect is Bonus or Utilmate, OnOverCleanShot-style logic calls uiHelper.DOSpeacialBGColorTransition. None of this is broken functionally. It is spelling, and the same misspellings repeat in EventView, PvPView, ClassicView and PVPWarmUpView.

The fix is a plain rename. The handler becomes OnSaveMeDialogDestroy. The call sites use StopEnvironmentAudio, DOSpecialBGColorTransition and RefreshCrazyHoopsScore. The last three are declared elsewhere, on SoundController and the UI helper classes, so those declarations have to be renamed in the same change or nothing will compile. Those files still need a look for any other callers. I'm not adding forwarding aliases with the old names, because that would keep the typos alive. A clean rename lets the compiler point out every stale reference.

The one real hazard is the handler. Add and remove must name the same method, or the listener leaks and a destroyed object could get the notification later. I rename the registration, the removal and the declaration together in each view. I'm deliberately leaving some names alone: the enum member MessageType.SaveMeDialogForDestory, BallEffectState.Utilmate and the notification constants. Renaming those reaches into shared enums and perhaps serialized data, which is a separate decision. I'm also leaving the existing indentation mix of tabs and spaces as it is.

Nothing at runtime should change, so verification is mostly a clean build. Beyond that, a test or manual check should confirm that the Background_Destroy or save-me destroy notification still destroys each view exactly once, that environment audio still stops on timeout and time fill, and that a Bonus or Utilmate shot still triggers the special background transition. A search for the old spellings across the project should come back empty.